When several well chains are given separated by commas (for example "A-B-C,D-E"), the resulting well-pair order is wrong. Each chain should become its own neighbouring pairs. Also, input with no pairs at all should not crash when the trailing comma is trimmed.

The code splits `contected_string` on commas into `contrased_string` and loops over the pieces. Inside the loop, though, it splits the whole `contected_string` on '-' instead of the current piece `contrased_string[j]`. So every iteration processes the entire string. A chain like "A-B-C,D-E" is split on dashes into "A", "B", "C,D", "E", which yields a bogus pair "B-C,D". That output is also repeated once per comma-separated segment. The fix is to split `contrased_string[j]`, which matches the comment that a chain becomes neighbouring pairs.

There is a second problem. If no segment contains a dash, `_WellsOrder` ends up empty, and `Substring(0, Length - 1)` gets a negative length and throws. I guard that trim with a length check. An empty `_WellsOrder` then splits into a single empty entry in `_TwoWellsList`. The code after the trim probably should be checked for how it handles that.

A test should pin down two cases:
- "A-B-C,D-E" gives exactly the pairs A-B, B-C, D-E, each once.
- A single well name gives no exception.